When a call with video is accepted on the callee's side, no webcam window opens. Only the caller gets one. When a video call ends, the webcam window stays open. Both sides should see the webcam window for the length of the video call, and it should close when the call ends.

The chat control's OnCallAcceptedUI marks the call as in progress, sets the call state to "In call" and loads the volume values, but never opens a webcam window. OnCallEndedUI resets the state and posts "Call ended" without closing anything. So the callee who accepts with video gets no window, and the window the caller had stays up after a hangup unless someone closes it by hand. RunningCalls.AcceptCall sets Info.isVideo when the callee accepts with video, so that flag is the natural signal on both sides. On accept I call Messenger.Instance.ShowWebcamWindow(innerContact, Info.line). On end I call CloseWebcamWindow(innerContact).

The close depends only on Info.isVideo, not on wasInCall. A video call that ends before it is accepted should still get closed if a window is up. Whether CloseWebcamWindow handles having no window needs a look. The test should have the peer hang up a video call and check that the VideoWindow goes away. It should then place an incoming video call, accept it with both audio and video, check that a window is visible, end the call, and check that the window closes.